Two methods in the TalroRen.LIB.Web helper put a value into a temporary local and then return it on the next line. This adds noise for anyone reading them, and one of them hides its return behind redundant parentheses. The methods should return their results directly, with no change in behaviour.

The method that builds the form body creates a dictionary keyed by className with serializedObj as the value. It wraps that in a FormUrlEncodedContent, stores it in a local named content, and returns it in parentheses. CheckAndDeserialize<T> strips the first 14 characters and the final character from the response text. It deserializes the rest into a local named Obj and returns it. That local is capitalised like a type, which is unusual for C#. In both methods the local carries no meaning, so I return the expression itself.

This is purely a readability cleanup. Evaluation order, the try/catch around the deserialization, and the default(T) fallback described in the comment all stay the same. Exceptions from Remove or DeserializeObject still reach the same catch. Existing tests should keep passing without edits. A useful test to keep is one that checks CheckAndDeserialize still returns default(T) for a response shorter than the stripped prefix.